When the daily quest tab stays open past local midnight, its countdown does not roll over to the new day. It keeps counting toward the old deadline and shows wrong values. Once the day turns, the timer should count down to the end of the new day.

DailyQuestTab formats the remaining time as the TimeSpan between tomorrow and current, showing padded Hours, Minutes and Seconds. tomorrow is probably fixed once, when the tab is set up for a quest. If the game time then passes that deadline while the tab is still open, current is later than tomorrow and the span goes negative. The fields then show nonsense such as negative numbers. Rather than recompute the deadline somewhere else, the simplest fix is a check right before the subtraction: if current is past tomorrow, rebuild tomorrow as 23:59:59 of current's date. That way the text is always measured against the day the game clock is actually in.

To test it, I start the game time two seconds before a local midnight and set the tab with the first daily quest. Then I push GameTime forward by three seconds and run enough frames for the tab to refresh. The assertion pins the resulting text to "23:59:58", which is 23:59:59 minus 00:00:01, and confirms that HostLoop recorded no errors. GameTime is converted from a local DateTime, so the test does not depend on the machine's time zone.